The helper that returns a path's final component only recognizes backslashes. For a forward-slash path such as "/a/b.txt" it returns Nothing instead of "b.txt". It should accept either separator so file names are extracted correctly from both path styles.

The loop grows a suffix of the path from the right with Right(path, i), starting at length md (1) and going up to Len(path). As soon as the suffix's first character is "\", it returns everything after that character. The first hit is therefore the last separator. If no backslash turns up, the loop ends and Nothing comes back. A path built with "/" never matches, so it is treated as having no separator. The fix is to test that same first character against "/" as well. I keep the right-to-left scan instead of reworking it around something like InStrRev, so the return behaviour stays as it is.

Mixed paths need care. In "C:\a/b.txt" the rightmost separator of either kind should win, and the scan gives that naturally. A trailing separator still yields an empty string. An empty path, or one with no separator, still yields Nothing. I'll update the comment to match. Tests should cover "C:\a\b.txt", "/a/b.txt", a mixed path, a trailing slash, a bare name, and an empty string.